When the comics feed has no comics, the Browse page never finishes loading. The load keeps calling itself without end and the busy indicator stays on. Separately, a refresh whose download fails wipes out the comics already on screen. An empty feed should end with an empty list and the page no longer busy. A failed refresh should leave the current list in place.

Right now ExecuteLoadComicsCommand clears Comics before it awaits DataStore.GetComicsAsync(true). It then adds the sorted titles and, if Comics.Count is still zero, calls itself again without awaiting. An empty feed therefore starts an unbounded chain of un-awaited reloads, and IsBusy probably never settles. Clearing before the fetch also means that if the fetch throws, the user is left staring at an empty list.

I'll move Comics.Clear() after the fetch. A reload still doesn't duplicate entries, and a failed download leaves the old list intact. I also want to keep the one retry, since a second try may well help with a transient empty result, so I won't drop it entirely. Instead I'm adding a reloadIfEmpty parameter that defaults to true. The retry passes false and is awaited, so an empty feed gives exactly one more fetch and then stops. The default keeps existing callers working. A test should load a feed whose comics array is empty and assert that the Browse page shows no entries and that IsBusy is false afterwards. The test fixture needs an empty feed served for this.